When a notification is queued while another is already showing, its own display duration is ignored. It runs for as long as the previous message did. Each queued message should stay up for the time it was queued with, so notifications with different durations behave predictably.

Right now SetMessage on the notify panel takes the oldest queued entry first. It copies that entry's message, position and callback, but it leaves NotifyTime alone, and its comment says this is on purpose. So the stored time is dead data. A second message shown while the first is visible inherits the first one's duration. The fix is to assign NotifyTime from Messages[0].time together with the other fields, before RemoveAt. That keeps the single place where the queue is consumed consistent, and it is simpler than patching the timer somewhere else.

The UI test needs to tell the two durations apart. The existing test queues "Second" with the same 1f as "First", so it can't notice the difference. I'll give "Second" 2f. After the first callback fires, one 1f frame should leave calls at just "First". Only the next frame should add "Second" and close the panel. The duplicate-Id fixes in the data code do not belong with this; they are separate.